The workflow-manager update code imports namespaces from the shaft alignment core model, the workflow core model, the propeller blade plugin and common serialisation, and probably uses none of them. While the shaft alignment model is being reworked, the file should build cleanly and import only what it uses, so old Shaft Alignment files still upgrade.

The file imports GALDALOR.NMCP.ShaftAlignment.Model.CoreModel, GALDALOR.NMCP.WorkflowManager.Models.CoreModel, GALDALOR.NMCP.PropellerBladePlugin.Model and GALDALOR.NMCP.Common.Core.Serialisation next to the torsional vibration and workflow imports. It already needs an alias to make Element mean the torsional vibration type, which shows that these open namespaces collide. The shaft alignment model now gains types such as ShrinkFit in GALDALOR.NMCP.ShaftAlignment.Model, so leftover imports probably risk new name clashes or point at namespaces that are moving. I could add more aliases, but if nothing here uses those four namespaces, dropping them is simpler. It also keeps this file from depending on the propeller blade plugin.

The risk is a type that still resolves only through one of the dropped namespaces, so I need to check each identifier in the file, and the compiler will flag any I miss. Other update files may carry the same imports and still need a look. The test should pin the path end to end. It builds a file shaped as release 11.2 saved it and upgrades it with DataConvertManager for "Shaft Alignment". It then checks that the result deserialises with the current version and with the renamed and corrected fields in place.